Three small enemy behaviours have no test coverage. Sphere enemies should snap to hover a fixed height above the ground beneath them, but not over fences. Sailor boss anchors should appear only some of the time: a hidden anchor leaves its boss with the default punch sound, and a visible one sets its configured sound. Ragdolls should get a random horizontal shove when they spawn. Without a test that runs these through a real scene, a regression in any of them would go unnoticed until someone plays the level. I want one scene-level test that checks all three outcomes.

The existing tests build GameObject hierarchies with helpers like Build, Set and Go, then assert on the state once the scene has run. I plan to use the same pattern: an inactive "Enemies" root holding two box-collider grounds, one untagged at the origin and one tagged "Fence" at x = 20. A sphere sits 3 units above each ground. After Go, the sphere over plain ground should rest at y = 1.2 (checked to three decimal places), and the sphere over the fence should stay at 3. That way the fence exclusion is pinned down as well as the hover height.

Boss anchors depend on chance, so one instance proves nothing. I make ten, each a child of its own boss with a csBoss component, and set _soundToSet to MetalClangs. I assert that at least one anchor ends up inactive and at least one active. That probably holds for any sensible probability, though there is a small chance it fails for some seeds. I also assert the sound matches the anchor's state: MetalClangs if the anchor is active, Punch otherwise. This assumes Punch is csBoss's default attackSound, which I need to confirm, along with whether anchors deactivate themselves through activeSelf.

For the ragdoll, I give RagdollAddRandomForce a Rigidbody through _rigidBody. I check that the resulting velocity has zero y, a magnitude above zero, and x and z each within 700 in absolute value. That allows any random direction while ruling out vertical force or runaway values. Everything hangs off one inactive root that Go activates, so the Awake and Start calls run in the order the behaviours expect.